Two problems show up with detail-only query results in the POS viewer. First, when one till returns a detail result without any master rows, a later double-click on another till that has no detail answer fails to open that till's results tab. It should open the tab and show a count of 0. Second, when many detail-only results arrive quickly while the window is painting, the tab title does not reliably end up showing the latest row count, and the application may stop. Each result should update the tab to its own row count, and the viewer should keep running. The camera monitor's height in the letterboxed layout also needs checking.

The message handler for RESULT_SQL_QUERY_DETAIL does its work on the thread that delivers the message. It reads _listViewMasterViewer.Items.Count, stores the message and a CountReceipts entry, calls processingDetailResult, updatePosState and SwapViewMasterAndDetail, and sets _tabPageTitlePrivate.Text. All of that touches WinForms controls from a non-UI thread. Under load, with hundreds of results arriving while the form paints, that is probably why the title misses updates and the process can go down. The other handlers may have the same issue, but this path is the one the failure points to. I will wrap the whole body in BeginInvoke with a MethodInvoker. That way the controls and the _resultOnlyDetail flag are read and written on the UI thread, and each message is applied in order. I choose BeginInvoke over Invoke so the message thread never waits on the UI. The existing locks around the dictionaries stay in place, because other code reads those dictionaries too.

The double-click path in the later hunk calls processingDetailResult(viewerId) and then indexes _countReceiptsDetail[SelectedViewer]. A till such as 6, whose POS server is never reached, has no entry in that dictionary, so the indexer throws before showPrivateTab runs. I will check ContainsKey and fall back to 0, so the tab opens titled with a zero count. That falls back only for a missing key and does not change the count for tills that have one.

There is also a layout slip in the branch that fits the monitor to the full width. It sets result.Width to width, which is the width after padding, but computes Height from rectangle.Width. The height then ignores padding and the vertical centring is off. Height should come from width divided by AspectRatio.

A separate SendMessage import declares Cdecl, which is wrong for user32. It needs the default calling convention. Tests should cover two cases. In the first, after a detail-only result for till 5, double-clicking till 6 opens a tab titled "Till 6 [0]". In the second, 300 rapid detail results end with "Till 5 [300]" and the form still open.